The walrus tail's swing code is hard to read because its local variable names say the opposite of what the values do. In the delay handler, the value called "duration" is really the swing angle and "delta" is the speed, so a comment has to spell out the mismatch. The repeating swing has the same problem. I want names that say what each value is, matching the fish fin script, with the animation itself unchanged.

Both swing calls pass their values to DESroutine.Swing by position. The delay-handler comment says the third argument is the angle, the fourth the speed and the fifth how long the twitch lasts. Today OnDelay draws "delta" from 45 to 90 and passes it fourth, which makes it the speed. It draws "duration" from 2 to 8 and passes it third, which makes it the angle, and "delay" is the time. The Repeat branch has the same swap: "duration" (1 to 7) goes in the speed slot and "delta" (2 to 10 for step01, otherwise 1 to 4) goes in the angle slot. The names seem to have been picked without regard to which slot each value fills.

I only rename: maxAngle, moveSpeed and swingDuration. This matches the fish fin handler, which gets the same treatment. I considered reordering the arguments to fit the old names instead, but that would change the animation, and the old names are wrong about the roles anyway. Every random range, every argument position, the Repeat/Duration choice and the trailing 1F in the Repeat call stay exactly as they are. I'm not sure what the 1F means for Repeat, so I leave it alone. The step01 comment still holds. I rewrite the twitch comment with the new names. A test, if one is added, should check that Swing receives the angle third, the speed fourth and the time fifth, with the same ranges as before.